Phone tiering on Android misclassifies devices running Android 10 or later: a version string like "10" or "12" compares below "5.0" as text, so modern phones land in the low tier. Separately, the fallback tier name is inconsistent with the other tier names, so callers expecting the "Android_" prefix miss it.

GetPhoneGraduation takes the string from GetOSVersion and uses string.CompareOrdinal against "5.0" and "8.0". Ordinal comparison works character by character, so "10" sorts before "5.0" because '1' < '5'. A two-digit major version from 10 to 49 is then reported as "Android_Low" instead of "Android_High". I want a numeric comparison on the major version. I'll take the leading run of digits and parse it, instead of doing a full Version.Parse, because the OS string may carry suffixes or just be "12" with no dot. If there are no leading digits or the parse fails, I return -1 and keep the old ordinal comparison as a fallback, so odd strings behave exactly as they do today. Null or empty strings also yield -1.

The CPU lookup's default return is "middle", while the other tiers use the "Android_" prefix. I'm changing it to "Android_Middle" for consistency. Whoever consumes these tier names probably matches on them, so that consumer still needs a check. Tests should cover "4.4" giving low, "7.1" falling through, "8.0" and "10" and "12" giving high, and a non-numeric string using the fallback.